The shared helper class for Java-style string operations (substring, length, equals, charAt, and similar) has an unclear name, so call sites across the viewer are hard to read and review. It should get a descriptive name that says what it is, with every caller updated and behaviour unchanged.

In this file the combo box item builds each custom `ComboBoxValue` by calling the helper's `substring(str, 0, str.Length)`, both when replacing an existing entry at index i and when appending a new one. The percent-trimming routine drops a trailing "%" by taking `substring` up to `length(str) - 1`. With an unclear class name, none of these calls shows that it is plain string work. I rename the class and change only the qualifier at each call site. I keep the same methods and arguments rather than swapping in .NET `Substring` and `Length`, because the helper probably has its own handling of edge cases such as null, and a rename must not change behaviour.

The rename has to reach every caller: the parameter parser, the remove-range options, the XML parser, the barcode class and the compressed-block writer, which also uses its `putInt`. I must not confuse it with the separate, similarly named `zyuZ` class, whose `Replace`, `substr` and `SEND_ERROR` stay as they are. Tests should confirm that the build compiles, that custom combo entries keep the same text, and that "50%" still becomes "50".